The brep object wrapper in the MIROZO.Rhino .NET layer lets plug-in code ask to select a sub-object (a face, edge and so on) through a short overload. Nothing behind that overload actually reaches the native brep object, and callers have no way to highlight individual components or to ask which components are selected or highlighted. They also cannot draw one component in a viewport. Please expose brep component selection, highlighting, querying and per-component drawing, matching the native behaviour, so that tools can work with parts of a brep and not only the whole object.

Today the brep object class has a two-argument SelectSubObject(component_index, bSelect) that forwards to SelectSubObject(component_index, bSelect, true). That three-argument overload is not defined on this class, so the call has no brep-specific implementation to reach the native CRhinoBrepObject. No other sub-object operation is exposed here. Existing callers of the short overload expect it to keep working, so the three-argument method has to be the real entry point.

I am adding seven virtual methods on the brep class. SelectSubObject, HighlightSubObject, IsSubObjectSelected, IsSubObjectHighlighted, GetSelectedSubObjects, GetHighlightedSubObjects and DrawSubObject each call a matching CRhinoBrepObject_* export in Rhino3_CWrapper. Those P/Invoke declarations go into the Const.All extern block. The bool arguments and returns are marshalled as U1 to match the one-byte C++ bool, the same way the neighbouring externs do it. The methods are virtual so that derived wrappers can override them, in line with the rest of the class.

The two list getters follow the pattern already used by GetGrips on the object wrapper. The native side fills a RHINO_COMPONENT_INDEX** and returns a count. I then allocate a managed array of that size and wrap each pointer in an MRHINO_COMPONENT_INDEX that keeps a reference to this object as owner. The owner reference matters because the component indices probably point into memory owned by the native brep. Who frees the pointer array itself is still open; I need to check how the C wrapper allocates it and whether the GetGrips path leaks in the same way. When the count is zero, the array comes back empty and the loop does nothing. A null list with a nonzero count would break, so the wrapper has to guarantee those stay consistent. DrawSubObject passes arg0.m_ptr, so a null viewport fails on the managed side before the native call.

A test should select a face through the short overload and confirm that IsSubObjectSelected reports it. GetSelectedSubObjects should then return exactly one index, and deselecting should make it return zero. Highlight should be checked the same way with HighlightSubObject, IsSubObjectHighlighted and GetHighlightedSubObjects, including bSynchHighlight set to false, where selection must not change highlight state.